Three small problems in the text editor control need fixing. After setting new text, a caret column past the end of its line lands one character short of the end, and on an empty line it gets a negative column. The reported text length goes negative when there are no lines. Inserting a code snippet in the default case should use the editor context's position so the snippet lands where the editor expects.

When the text setter replaces the content, it clamps the old caret position. It moves the line to the last one if needed, and if the column is greater than the line length it sets the column to `num2 - 1`. That places the caret one short of the end, which is the wrong spot for a caret that belongs after the last character. On an empty line it becomes -1. Clamping to `num2` is correct, because a caret may sit at the line length. I'm also changing the comment to say "to the end of that line". In the length calculation, terminators are counted as `LineTerminator.Length * (Count - 1)`. With zero lines that subtracts one terminator and the total goes negative. Wrapping the count in `Math.Max(..., 0)` keeps the documented example (lines of 2, 0 and 5 with a two-character terminator give 11) unchanged and gives 0 for an empty collection.

For snippet insertion, the fallback branch passes `mainEdit.Position` to `EditorContext.InsertCodeSnippet`. Since the call goes through the editor context, it probably expects the context's own notion of position rather than the inner edit control's. I'm switching both arguments to `EditorContext.Position`. I still need to check that the two positions share a type and meaning. Tests should cover three cases: setting shorter text with the caret past the end of a line, including an empty line; the length of an empty document; and a snippet landing at the current caret.